Dish prices come out wrong in some modifier cases. On a dish that is not split, an extra outside any group that has fewer units than its free count lowers the price instead of costing nothing. On a split dish, extras that belong to no group are priced through the group-allowance logic, unlike on an unsplit dish. Also, for products that don't allow combining, default extras are put back into the first-half list even when only a partial refresh was asked for. Totals should never drop because of an extra, and a refresh should touch only what was asked.

In the unsplit pricing path, each ungrouped extra adds freeChargeCount times its price, where freeChargeCount is the amount minus the free count (the menu's FreeChargeAmount wins over the one stored on the extra). Nothing stops that difference from going negative, so one unit of an extra with two free gives back one unit's price. The fix is to add only when freeChargeCount is above zero. Clamping to zero is what the existing example implies: 3 units with 1 free at 50 add 100, and below the free count nothing should be added.

The split-dish passes compute amount as the units minus freeCharge when freeCharge is zero or more, and the full amount otherwise. That treats the Guid.Empty key like a real group with an allowance. On the unsplit path, the group pass takes only extras that have a group, so ungrouped ones never get group treatment there. I want the same rule on split dishes: when pair.Key is Guid.Empty, amount is zero in these passes. Both occurrences of that expression need it, the one with the "1 unit against an allowance of 2 gives -1" comment and the later else branch. Filtering Guid.Empty out of the collection that feeds pair would also work, but I don't know what else reads that collection, so I'd rather keep it intact and zero the amount in place. Whether ungrouped extras on a split dish get a per-unit charge somewhere else still needs a look, so I don't end up charging them twice or not at all.

In the modifier reload, combining products already check needUpdateCommon, but the non-combining else branch pushes every default extra (DefaultAmount above zero) into the first-half list with no condition. A call that only wants the common lists refreshed then refills the first half anyway, probably duplicating defaults or wiping what the user chose. Guarding it with needUpdatePrimary fixes that, and I'll update the comment to say it happens only on refill.

Tests should cover three things. An ungrouped extra below, equal to, and above its free count on an unsplit dish: the price never drops and rises only for units above the free count. A split dish with an ungrouped extra: it adds nothing in the group passes. A non-combining product reloaded with needUpdatePrimary false: the first-half list stays as it was.